Once a gamepad has been used, the game keeps reporting it as connected for the rest of the session, even after it is unplugged. The blocking gamepad-disconnect popup therefore never appears. When the last gamepad is removed, the game should notice and show that popup. When a gamepad is plugged back in, the popup should close so the player can carry on.

Today GetConnectedGamepadCount returns 1 or 0 based only on _gamepadSeen. That flag is set once a gamepad-only action has been pressed, and nothing I know of ever clears it, so a lost controller still counts as present. Whatever opens the disconnect popup probably listens to OnControlsChanged and asks for the count, but it never learns that anything changed. My fix is to subscribe to InputSystem.onDeviceChange in the constructor. When the device involved is a Gamepad, I recompute _gamepadSeen from whether Gamepad.all.Count is above zero and raise OnControlsChanged. Checking the live list, instead of reacting to the Added or Removed kind, covers the case where several pads are attached and only one goes away. I keep the press-based rule as one way a pad first counts, though plugging one in now also sets the flag through this handler. The subscription has to be removed in Dispose so an old manager does not keep receiving device events.

A test should add a virtual Gamepad and trigger CursorConfirm, then check that the blocking menu is closed. Removing the device should open it with the GamepadDisconnectMenu title. Adding a pad again should close it. The test should remove the device in a finally block so that a failed assertion does not leave a pad behind for other tests.